The header-click handler that sorts the user type list by description uses misspelled and misleading local names. The lists are called "litview…", the list currently shown is just "lit", and three variables named "lastItem1/2/3" actually hold the first row of each list. Anyone reading the ascending/descending toggle has to decode which list is which before they can follow the comparison. The names should say what each list holds and that the compared rows are the first rows. Sorting behaviour, header arrows and the order of results must stay exactly as they are.

In listViewUserType_Click, when the description header is clicked, the handler fetches both orderings off the UI thread with SQLUserType.GetAllAsc and GetAllDesc. It casts the current ItemsSource to a List of UserType and takes FirstOrDefault of each of the three lists. If the shown first description equals the ascending first, it swaps in the descending list and writes "Descrição ↓" into the column header. If it equals the descending first instead, or neither matches, it shows ascending with "Descrição ↑". The logic is fine. The problem is that the names hide it. "litviewAsc" and "litviewDesc" are typos of listview. "lit" says nothing. "lastItem1", "lastItem2" and "lastItem3" suggest the last row and use numbers where roles belong, even though each is FirstOrDefault.

I am renaming rather than restructuring. The two fetched lists become listviewAsc and listviewDesc. The shown list becomes listview. The compared rows become firstShown, firstAsc and firstDesc. The condition then reads as "the first shown row is the ascending first", which matches the comment above the region. I could fold the three branches together, since the second and third do the same thing. I could also track the sort direction in a field instead of comparing first rows. Both would change how the toggle decides, and this task is purely about readability. The other windows are getting the same kind of tidy-up, such as the vehicle type and user rating windows, so I keep this one to renames only.

The edge cases are all carried by the comparison, and the renames must not touch any operator. With a single row, or when both orderings begin with the same description, the first test always matches, so the list goes to descending. An empty shown list gives a null firstShown, and the null-conditional access is kept on every variable. Every use inside the Task.Run lambda and in the three branches has to be renamed together. The lambda assigns the captured locals, so a missed reference would not compile. The header strings and the Items.Clear and ItemsSource reset sequence stay unchanged.

A test should confirm the handler still behaves the same. Clicking the description header on an unsorted list shows ascending with the up arrow. Clicking again shows descending with the down arrow, and a third click returns to ascending. A single-row list and an empty list should still be handled as before.